The folder activity test stops at a single add-and-remove before saving. An activity that is added, removed, added again and removed again should still not be saved to the folder. Today nothing checks this, so stale pending state in the edit page could slip through unnoticed.

The test already adds an activity to a folder through the select dialog. It then removes it through the delete confirmation, asserts the option is gone from the list, saves, and checks that EHSPraceUzly holds no rows for the folder. What it never exercises is doing that cycle twice within one edit session. Re-adding something that was just removed is the kind of path where the page's unsaved state could go wrong. It could end up with a duplicate, a leftover "deleted" mark, or an entry that reappears on save.

I'll extend the existing test rather than write a new one, because it already has the folder, the url, the form and the work id set up. After the first removal I repeat the sequence. I post addActivityButton with the folder name, then SelectActivityDlgSave with ddlSelectActivityDlg set to work. Then I post removeActivityButton and confirm with DeleteActivityDlgYes. I assert the option is absent again before the save. The existing count of zero rows after saving then pins down that nothing leaked into the database.